LibrarySettingDialog still types its parent window as IQuadceptWindow, both in its field and in its constructor. The window interface now goes by the IRenranoWindow name across the codebase. The dialog should accept and store a Renrano window so it matches the rest of the project and builds against the renamed interface.

Right now LibrarySettingDialog keeps its parent in a private _parentWindow field typed Renrano.Interface.UI.Window.IQuadceptWindow. The public constructor that takes a parent and an AbstractSettingDialog_SettingType uses that same type, passes the parent to the base constructor, and stores it. The other constructor takes an ILibraryEditerDocument and chains through window.ParentWindow. Elsewhere the naming is moving from Quadcept to Renrano: ExceptionMessageDialog now derives from RenranoWindow and uses IRenranoApplication, and the CCM2 view model takes IRenranoWindow. So this dialog needs the same rename in both the field and the constructor parameter.

I'm keeping this to a type-name swap with no change in behaviour. A few things still need a look. The base AbstractSettingDialog constructor should accept IRenranoWindow, ILibraryEditerDocument.ParentWindow should return it, and any callers that construct this dialog need to compile. The main test is a successful build, plus checking that opening the library settings dialog from the library editor still starts on the requested view.